Each UI test class in the suite carries its own copy of the same helpers. Every one has its own save-and-reopen routine, its own timer loop for driving modal dialogs and file dialogs, and its own main-form setup. The copies have already drifted apart: temp file handling differs, and so does whether the data is reset before reopening. These helpers should exist once and be shared, so that all tests exercise 保存/打开 the same way.

SettingsDialogTests has a private SavedAndReopened. It saves through StructureData.Savefile to a fixed file in the temp path, calls OpenFile, and returns GetData. ParameterDialogTests has its own SaveAndReopen built on GetTempFileName, and ResultReportTests has a private Saving that uses the same 50 ms timer pattern as Answering and Driving. Because each copy differs a little, a round trip in one test class does not mean the same thing as one in another. The shared SavedAndReopened in UiHelpers is public. It writes project.YTFBD into a fresh temp folder, so parallel or repeated runs cannot clash on a shared file, and the file has the project's real extension.

I move the timer loop into a single WhileTicking helper and build Answering and the file-dialog chooser on top of it. Driving currently stops and restarts the timer to avoid reentrancy while act runs. With a shared timer it can't do that, so it guards with a busy flag instead. The private copy here has to go so its callers resolve to the module function, which keeps the same name and signature. The existing round-trip assertions in these tests pin down the behaviour.